Changing the customer on a process can crash with a null reference when no process is loaded yet. The due-rental handling that runs on a customer change reads properties of the current process. It should simply be skipped when there is no process, and the crash should not surface to the user.

In the customer-change handling, the block that pulls in due rentals is guarded by a condition whose first term reads `_process.IsStored`. That term is evaluated before the global setting `AllowDeliveryNotesWithoutAssigningDevices` and the empty `ComboBoxCycle` selection are checked. When `_process` is null, probably because the customer is changed before a process has been created or loaded, the dereference throws. I add a null check on `_process` at the front of the same condition. C# short-circuits `&&`, so the rest is never evaluated and the block is skipped.

An early return from the whole handler would also silence the crash, but it could skip other work in the handler that does not need a process. Guarding only this condition is narrower. Whether the block body uses `_process` again is covered by the same guard. A test should change the customer with no process set and expect no exception and no rentals added. With an unsaved process, the setting enabled and no cycle selected, the rentals should still be pulled in as before.